In the baby setup code, the local called `head` holds the head's shared material, not the `Head` component or its GameObject, which is misleading when reading the stencil setup. Rename it so the name says it is a material, with behaviour left exactly as it is.

Right now the setup finds the `Head` component in the baby's children (including inactive ones), takes its `MeshRenderer`'s `sharedMaterial`, and stores that in a local named `head`. It then sets `_Ref` and `_WriteMask` on it to `1 << index`. The name reads as if it were the `Head` component. It sits beside `root` and `outfit`, which hold a transform and a component, so a reader could easily think the stencil ints are being set on the head object.

I'll rename the local to `headMaterial` and leave the lookup chain and the two `SetInt` calls as they are. I considered splitting out the renderer or the `Head` component into locals of their own, but that adds lines and doesn't help the one confusing spot. The variable is local and used only in those three statements, so nothing else needs to change. Behaviour stays identical, including the fact that it writes to the shared material asset, as the comment notes. No test is needed beyond the build still compiling.